The enum that holds the ASN.1 and SNMP PDU type codes is spelled ASN_PUD, a transposition of "PDU". The misspelling is confusing when reading or searching the SNMP code. Rename it to ASN_PDU everywhere it is used, with no change to what is sent or parsed.

Every place that builds or parses SNMP data names its type codes through ASN_PUD. That includes GetRequest and GetNextRequest commands, OBJECT_IDENTIFIER, SEQUENCE and NULL in SNMPValue, the Command field and RequestOID signatures of SNMPMessage, and the Clicks_Manager request builder. In this file, the GetNext message for the three printer and system OIDs is built with it too. The spelling is simply wrong, so the fix is a pure rename of the enum and of every reference. No member values change, so the encoded bytes stay the same. Keeping an alias under the old name would leave the confusion in place, so I would rather rename outright.

The enum declaration itself and any files I haven't checked yet still need a look, because one missed reference breaks the build. The compiler catches those. A test should pin down that the encoded Binary of the three-OID GetNext message matches the bytes produced before the rename.